The sales form mishandles several things on save and edit. When serial numbers are entered for a product, the quantity can land on the wrong master row instead of the row currently being edited. The print prompt after saving or updating a sale can print the wrong invoice. Sales detail lines are sometimes not saved at all, depending on which branch the save logic takes. On update, removed serial records are not deleted correctly. Each quantity, printout and stored detail should match the sale the user actually entered.

When a master row is entered, the handler updates strProductId from that row, but inCurrentIndex is left unchanged. Later the details handler writes dgvDetails.RowCount into Cells[6] of dgvMaster.Rows[inCurrentIndex]. If the user picked a product on one row and then moved to another, the serial count goes to the stale row. Setting inCurrentIndex = e.RowIndex next to strProductId keeps both tied to the row entered, and the comment should say "row entered" to match. One edge case still needs a look: anything else that relies on inCurrentIndex meaning "the row where the product was chosen".

After a save or an update, SalesReport is called with txtInvoiceNo.Text. The invoice number the save logic actually works with is strInvoiceNo, and the textbox probably does not always hold the same value at that point. I'll pass strInvoiceNo in both the save and the update paths.

In the details save routine, AddFunctionSalesDetails sits in an inner else, so the path through the matching if never adds the detail rows. I'll move the call after the nested blocks so it runs once on every path through that block. Before doing that, I have to check that none of the inner branches already add details, or lines would be saved twice. In the update cleanup, SalesDetailsTwoDelete is given drow2.ItemArray[1]. The key it expects is probably in column 0, so deletes currently miss. I should confirm the column order of that table before changing the index.

Tests should cover these cases: serials entered after switching rows set the quantity on the entered row; the printed invoice equals the saved one; details are stored on both branches, with no duplicates; and an update removes the right serial records.